InitializeDPIScale reads the screen's DPI through raw Win32 device-context calls, with the handle held in a plain Integer and released by hand. It should get the same horizontal and vertical scale factors, relative to the 96 dpi design layout, through the managed framework, and still free the desktop context reliably.

Right now InitializeDPIScale calls GetDC(0) for the desktop, stores the handle in an Integer, asks GetDeviceCaps for LOGPIXELSX (88) and LOGPIXELSY (90), divides each by 96 into m_dpi_ScaleX and m_dpi_ScaleY, and then calls ReleaseDC. Keeping a handle in an Integer is fragile on 64-bit, and if anything throws between GetDC and ReleaseDC the DC is never released. Graphics.FromHwnd(IntPtr.Zero) gives me the desktop's DpiX and DpiY directly. Wrapping it in a Using block disposes it on every path, and it lets me drop the magic constants.

The division by 96 and the scale fields stay as they are, so callers see the same values: 1.0 at 96 dpi and 1.25 at 120 dpi. The function still never sets its Boolean return value, so it always returns False, which I leave alone. Whether the GetDC, GetDeviceCaps and ReleaseDC declarations still have other users needs a look before I remove them. A test should check that the scale matches DpiX/96 and DpiY/96 at 96 and 120 dpi.